The test file for the ServiceBus controller marks each fact with a comment like "Job 1." through "Job 10." These numbers say nothing about what a test covers. A reader has to open each method body or decode the long method name to find, say, the BLOB tests or the dispose test. The numbering also suggests an order or an outside plan that the file does not explain. I want each of these comments to name the behaviour area its test covers, such as time-outs, sending, BUS errors or dispose, so the file can be scanned. Test behaviour must stay exactly as it is.

Right now every [Fact] in the BELROREL.ServiceBus.Controller.Tests namespace has a comment of the form "Job N." above it, counting from 1 to 10. The tests cover the default time-out on Subscribe against an unconnected receiver, clients and receivers connecting and taking IDs, Send returning the handler's acknowledgement, BUS errors, dispatch to the hook or handler, Forward to an ID taken later, BLOBs versus messages, the fixed-length receiver serving one message per channel, server events arriving in order, and a disposed receiver. The numbers carry none of that. They probably track some earlier work list that the file does not explain.

The fix is to replace each number with a short label for the area the test covers. I considered deleting the comments, since the method names are already descriptive. But those names are long sentences, and a short heading scans faster when moving through the file. It also leaves room for related tests to gather under the same heading later. Renaming the methods is the other obvious option, but that changes test identities in runners and history for no gain.

Each label has to match what its test actually does. For the sixth test I plan "Forward and IsOnline". The method name mentions only Forward, so I need to check the body, or tests that follow it, for IsOnline before keeping that wording. The "Fixed length" label sits above an async Task test and not a void one. That makes no difference to the comment, but it is worth noticing. "BUS errors" does not keep the capitalisation the method name uses.

Only comments change. No attributes, method signatures or assertions move, so no other file needs an update and no new test is needed. Afterwards the suite should still discover and pass the same ten facts. That is enough to confirm nothing beyond the comments was touched.